The NOT GAME trophy in Credits is meant for a player who never accelerates during a game. Today the flag is only set from the main menu and nothing ever clears it, so any finished game earns the trophy. Separately, traffic cars never update which road block they are on, so anything reading their block index gets stale data.

Right now `notGameAchievement` is set when a game starts from the main menu, and nothing in `car` resets it. The trophy therefore means nothing. The natural place to clear it is in `Update`, where `accelerating` is already worked out. I clear it only when `player` holds and the car is not an `aiCar`, since an AI car counts as accelerating without any input. Clearing it only on a real accelerate press still allows the autostart drive at `minSpeed` to earn the trophy. The test should set the flag, start a level, hold Space, and assert that the flag is false once the car stops at a block.

Traffic cars return early from `Update`, so `currentRBIndex` never moves for them. Before that return, I derive their block from `currentPathPercent` times `roadLength`, rounded. This mirrors how `RoadGenerator.GetTrafficPosition` maps a block to a share of the road's length. I guard against a null `trafficScript` and against a `roadLength` of zero or less, so a car whose road is not set up yet keeps its old index.